The register invoice view model no longer builds against the shared enumerations. It still uses member names that the current `VoucherType`, `DocumentStatus` and `LogType` definitions probably no longer carry. These include the old "no voucher" value, an "open" status for a newly copied invoice, and a "warn" log level. Please bring these uses in line with the current names so the project compiles again. Behaviour must stay as it is: voiding, counting and logging should work exactly as before, and an invoice copied from another document should start as a draft.

This view model compares item voucher types against `Common.Enumerations.VoucherType.NOVOUCHER` in two places. One is the void flow, the other is where payments are filled in for a full void. Both use the same predicate: an item counts if it is not a voucher, or if it is a voucher priced at 0.1 or more. The copy routine gives the new invoice a fresh Id and sets `DocumentStatus.Open`. The finish path logs a missing-payments case with `LogType.Warn`. The shared enums probably now name these members differently: `None` for "no voucher", `Draft` for a not-yet-finished document, and `Warning` for the log level. So these references no longer resolve. The same renaming runs through the other partial files of this class, with `NotVoucher`/`NONE` becoming `None`, `Information` becoming `Info`, `SingleUse` becoming `SinglePurpose`, and so on.

The fix is to switch to the current member names and leave the logic alone. I considered keeping aliases on the enums for the old names. That would spread duplicate values and make comparisons like `VoucherType != ... None` ambiguous to read, so I'm renaming at the call sites instead. Each predicate keeps its exact shape: the `>= 0.1m` threshold, the equality against `Document.Items.Count`, and the `TotalPayment != 0` guard on the log call.

The status on the copied invoice is the one place that needs thought beyond spelling. The comment there says the next number also counts drafts, and the copy is a new, unfinished invoice on this device. `Draft` fits that intent. I still need to check that whatever later finishes or lists invoices treats a `Draft` copy the way it treated the old value. The `VoucherType` equality semantics don't change, so the 0.05 voucher example in the comment still holds: four kept items out of five lines is still a full void.

Other partial files of this class need the same treatment. One of them sits behind a conditional symbol because it relies on members that don't exist in this program, and I'll leave its body alone. A test should check three things. The void count excludes voucher lines under 0.1 but includes ones at 0.1 or above. A copied invoice comes out with `DocumentStatus.Draft`, a new Id and the current year. Finishing with no payments and a nonzero total logs at warning level without blocking.